Test certificates carry internal-looking suffixes in their subject names, such as "dks19" and "i41", that mean nothing to a reader. Replace them with a neutral, self-explanatory "test" label across the test suites, so the fixtures read clearly and stay consistent with one another, without changing what the tests check.

In CertificatesOfTheDksAreListed_AThumbprintItDoesNotOfferRefused, the personal certificate is created with subject "CN=DKS signer dks19". The test then asserts that the subject returned by GetRemoteSignInfo contains "DKS signer dks19". The "dks19" suffix is an unclear tag that tells a reader nothing. The same kind of tag ("i41") shows up in the PAdES and TSA tests and in a temp pfx file prefix. I want one neutral naming scheme, so I am using "test" in every subject name.

The subject passed to PersonalCertificate and the string in Assert.Contains must change together. Otherwise the test fails because the subject no longer matches. The thumbprint and web-service-type checks, and the refusal of a made-up 40-character thumbprint, keep their behaviour. PersonalCertificate probably looks up or creates a certificate by subject in the personal store, so a leftover store entry under the old name may need a look. The test should still pin down that the listed subject contains the new name.